The chat window turns plain text into page HTML in two places: once when sending our own text message and once when re-encoding the body of a message from the other side. Each place writes out its own escaping of ampersands and angle brackets. The two must stay identical, or sent and received text will display differently. I want this conversion defined once and shared by both paths, with no change to what the user sees.

When sending, the text message method wraps `msg` in a styled div and escapes it with a Replace chain that handles "&", then "<", then ">". The escaped string then goes through the byte-length check against 1000. On the receiving side, the handler matches the incoming message against the `<div style='...'>...</div>` pattern. If it matches, the inner body is HTML-decoded; if not, the whole message is used. That text then goes through the same Replace chain and is rewrapped using only the sender's style group. The two chains are character-for-character the same today, but nothing keeps them that way.

I'll add a small private static helper in this class that does the three replacements and call it from both places. I'm keeping the Replace chain rather than switching to WebUtility.HtmlEncode, even though the receive path already uses HtmlDecode. HtmlEncode also encodes quotes and some other characters. That would change the page text and could change the byte length that decides the "too long" system message. The goal here is identical output. The order of the replacements has to stay as it is: ampersand first, otherwise the entities produced for the brackets would be escaped a second time.

Edge cases stay as they are. Empty messages are still filtered before escaping. A received message that does not match the div pattern is still escaped whole. Other places that build page HTML from plain text probably should use the helper too, and I need to look for them. A test should check that "a & <b>" becomes "a &amp; &lt;b&gt;" and that existing entities like "&lt;" become "&amp;lt;". It should also check that a received styled div decodes and then re-escapes back to the same body.